Two card-reader problems need fixing. A card holding fewer than ten EF1001 records cannot be read, because the 6602 status past its last record is treated as an error. Also, a payment made on an object that already holds a card lock leaves the card locked, so other callers cannot lock it afterwards.

Today ReadRecord_1001 loops over records 1 to 10 and only enters its switch when ReadRecord returns 0. ReadRecord fails on any status other than 9000, so the "6602" case in the switch can never be reached. A short card therefore fails outright. I will let the call through when StatusWord is "6602" as well. That case also has to fill EF1001 from EF1001_arr before it returns, or the caller gets nothing. The test should use a card with three records and expect a count of "3" followed by those records, and it should keep the four-record case working.

DisconnectCard releases the context but leaves ContextHandle and CardHandle at their old values, so the Zero checks elsewhere cannot tell that the release happened. I will clear both handles once SCardReleaseContext succeeds. With that done, LockCard can release a card it already holds when ContextHandle is non-zero. PayTax can then dispose a reader that LockCard left behind before it creates its own. A test should lock the card, pay with the same object, and then confirm that a second object can lock and unlock the card.